Exporting a layer in Image mode should drape the drawn picture of the layer over the ground it actually covers, as a ground overlay whose lat/lon box matches the layer's extent. Any charts chosen for the export should go into the KMZ as screen overlays carrying their pictures. Today the ground-overlay box is built by copying the layer's extent object, and I don't trust that copy to project cleanly to geographic coordinates. Nothing checks this path end to end. The exported box, the image size, the scenario's colours with transparent ground between features, and the chart picture all need to be right and stay right.

When a node is in Image mode, the exporter takes the extent it draws over and clones it through IClone to get the box for the GroundOverlay. If the clone has no spatial reference, it gets the dataset's. It then projects the box to _Geographic and writes the LatLonBox from it. This depends on the extent supporting IClone, and the copy keeps whatever else the extent carries besides its four corners. I can't say for sure that this breaks the projection. It is probably the weak point, though, and it is the one thing I don't want the written box to hinge on.

My fix is to stop cloning. I'll create a fresh EnvelopeClass and fill it with PutCoords from XMin, YMin, XMax and YMax. Its spatial reference comes from the extent, or from the dataset when the extent has none. The null fallback stays as it was, so a layer with an unreferenced extent still projects from the dataset's system. Building the box from plain coordinates means only the rectangle and its reference go into Project. I don't need any other change to the overlay writing that follows.

The test has to cover the whole round trip. It builds a plan with the Base scenario and a "Homes" bar chart, and puts the blocks layer in Image mode at 300 by 100 pixels. The blocks extent is 3000 m by 1000 m, so that is 10 m a pixel. It runs the command through ModalAnswers and expects no dialogs at all. In the KML, the GroundOverlay under the Base/blocks folder must have west 15 and south 0, east between 15.026 and 15.028, and north between 0.0089 and 0.0091. Ranges rather than exact values allow for the projection's rounding.

Next the test opens the KMZ and follows the overlay's href to its bitmap. The bitmap must be 300 by 100. The pixel at (50, 50) must be exactly red, because Base draws the blocks red. The pixel at (150, 50), between blocks, must have alpha 0 so the ground shows through. Finally there must be exactly one ScreenOverlay, named "Homes", and its image entry must be 400 by 300. That pins down that charts are written as images at their own size.